Three things go wrong today. A plain model that is hidden and then re-found skips its rise and ends up out of place. Unloading and reloading a video leaves duplicate target-focus handlers behind. A bundle request for a model that is not loaded still gets answered to the phone. Each should behave correctly.

In ARGameObject, when a target is found, the code calls SetActive(true) if the object is inactive. For a plain model, OnEnable then sets Floating straight away. The next line sets mStatus to FollowTarget unconditionally, which overwrites Floating, so the rise never runs. I will only switch to FollowTarget when the status is not already Floating. The other choice is to reorder around OnEnable, but that would work against the existing comment and its intent. The simple guard keeps every other status turning to FollowTarget as before. In ModelTests I will deactivate the house, see card.png again, and run 30 frames. Then I assert that the house sits at Vector3.zero and that child 1 is active again.

For the video, UnloadVideo followed by LoadVideo probably subscribes to ImageTargetManager's private OnTargetFocus a second time. I still need to check the subscribe and unsubscribe pair in VideoController. The test reads that field by reflection and expects a single invocation. For the bundle, a LoadNativeAssetBundle naming "globe" with id 4 must not reach stage.Phone. I still need to look at how that handler decides to reply.